The PIT-28 document no longer builds against the reworked document base, whose settlement parameters type is now referenced at namespace level. Its income-share adjustment also reads field values incorrectly. PIT-28 needs to compile and compute the same totals as before.

Right now the PIT_28_Document constructor takes Document.DocumentParameters, which no longer matches the base constructor it passes parameters to. I switch it to the namespace-level DocumentParameters that the base now uses, and the body stays as it is. In the loop over fields 54 to 67 that redistributes the difference, I pass GetField(...) straight into ToDecimal. GetField returns a PageField, so this probably converts the field object rather than its contents. It either fails to compile against the current ToDecimal overloads or gives a wrong amount.

The fix is to read .Value, the same way the adapter code reads fields. I also need to check whether any other GetField calls in this document still pass a PageField where a value is expected. A test should fill several income rows, leave one at zero, and confirm that only the positive shares absorb the difference and that no row goes negative.